Old saved bases cannot be carried over into the new build system. The converter needs to place each old section (pillars, beds, props) exactly where it was saved, at its saved angle and size, and in the right construction or look. The normal placing checks must not reject it. Without this, loading an old save loses the player's buildings.

Today the new-build class can show a preview for placing and rotate it, and `CreateConstruction` builds a value. It offers nothing the converter can drive step by step. The converter needs to show the preview for a key, then set its position directly on `CurrentGroundFloor.Building`. Next it turns the preview by the saved angle and replaces the preview's uid and data with another construction, such as a pillar's `MinBuilder` body. Props also need a skin swap, and a scale is applied. Finally the converter builds the result in place, without the placement validation a player would go through. So I expose thin wrappers on the class and declare them on `INewBuild`. I reuse `PreviewForPlace(uid, false)` and `Rotate(angle, false)` rather than duplicating their logic.

Scale stays off the building value here, so I keep a `_previewScale` field. After `CreateConstruction` I apply it to the built view object's `localScale`. `Preview` resets it to one, so a bed or prop scale does not leak into the next section. Whether `_view.GetBuilding` can come back null right after creation still needs a look.

Beyond this class, the converter reads the section's `Angle` and `Size`. `NewBuildData` gets the designer data bound in. A test should convert an old pillar and pin that it yields the body first, then the pillar itself. Both must sit at the mapped position with angle 90.